On this sales screen, grid column layouts (widths, order and similar) are never restored from the registry when the form loads, and the grid-layout step is a no-op. Users lose their customised grid layouts. The screen should save and restore them as the sibling sales screens already do.

Today aqv(bool state) has an empty body. Its neighbours are one-line hooks into real methods: aqm calls ShowOriginalData, are calls ClearSalesAmount, arf calls PopulateCustomerAddress. So whatever calls aqv at the end of the load, and probably during closing, currently does nothing, and the grid layouts are not restored. The closing handler's step, SaveOrRestoreGridLayouts, already takes the save/restore flag. I am assuming, going by the sibling screens FrmSalesInvoice and FrmSalesInvoicePOS, that true means save and false means restore from the registry.

The fix is to forward the flag directly to SaveOrRestoreGridLayouts. I am not duplicating registry logic inside aqv, and I am not adding a separate restore call in the load path. That keeps this screen consistent with its siblings.

Still to check: every caller of aqv passes the intended value, and SaveOrRestoreGridLayouts handles a first run where no registry entry exists yet. Probably the arg(string) stub is unrelated and can stay as it is.

A test should resize or reorder a grid column, close the form, reopen it, and confirm the layout comes back.